In the export-loading code, local variables are still named as if they held importers (`impClass`, `imp`). They actually hold export types and `IExport` instances. This is misleading for anyone reading or maintaining the export path. The names should describe what the variables hold, with no change in behaviour.

The method that builds an exporter from an assembly and class name resolves the type with `ass.GetType(className, true)` and stores it in `impClass`. It then casts `Activator.CreateInstance(impClass)` to `IExport`. The discovery loop does the same with `imp`: it creates an `IExport` just to read `Name` and `Description` into a `ProcessorInfo`. These names probably come from copying the import counterpart. A reader skimming for import logic could land here and be misled.

I'm renaming `impClass` to `exportClass` and `imp` to `exporter`. Both are locals, so nothing outside these methods depends on them, and no callers or other files need to change. The null check after `GetType`, the cast, and the parameterless-constructor assumption stay exactly as they are; I'm not touching behaviour in a naming fix. No new test is needed. The existing export loading and listing should pass unchanged, and the build should confirm that every use was renamed.